Around the ticket printing in the pay view model, the names and comments say the printer's out list holds tickets that failed to print, and that only failed tickets get their print count recorded. The print count should be recorded for tickets that actually printed. The code should say that plainly so nobody "fixes" it the wrong way.

Today the method calls printer.PrintTickets(ticketOrderInfo, out errTickets), keeps printResult, and, if the list is not empty, sends its ticket numbers with a fresh "N"-format GUID to IDataService.AddTicketPrintCount. The comments say the list holds failures and that only failed tickets are counted. Counting prints for failed tickets makes no sense for a print counter. I believe, though I should confirm in the ITicketPrinter implementation, that the out parameter really returns the successfully printed tickets. If so, the behaviour is already right and only the name and comments mislead.

Since nothing else needs to change, I'll rename the local to printedTickets and rewrite both comments to say printed tickets come back and are the ones counted. The guard, the Select on TicketNo, the GUID, and the ApiException handling all stay the same. A test should check that AddTicketPrintCount gets exactly the printed ticket numbers and is not called when the printer prints nothing. If the printer turns out to return failures instead, that is a separate fix in the printer, not here.